The free-question helper for documents no longer fits the controls and base types the rest of the project now uses. It still relies on a custom border type, custom child and name lookups, a "has value" check on rich text boxes, string-keyed value lookups, and settings properties on a base type that the other code does not provide. The helper should work with the current control set, using ordinary WPF lookups. Its behaviour must stay the same: no option can be checked while its question is empty, clearing a question unchecks its options, and only filled questions count as visible.

Today the helper collects a group box's logical children filtered to SynBorder and SynRichTextBox. It locates the question text field and the checkbox group through group.FindChild, tests rich text with HasValue, and sets the radio group from UIHelper.GetName(parent). It reads format and variable values with GetValue(string), which cannot work because GetValue takes a DependencyProperty. It also reads QuestionTemplate, TotalQuestions and GroupNameFormat from FreifraegeBasic, which is unclear as a name and is not the type the rest of this code is built around. The point is to rest this on plain WPF instead: Border, FindName, the element's own Name, and TryFindResource.

For the named parts I use FindName with KeyQuestionTextField and KeyCheckBoxGroup. This only finds elements registered in a name scope that the group box can reach. Group boxes built from the QuestionTemplate type probably carry their own XAML name scope, but I still need to confirm that, or every lookup comes back null. The string lookups become TryFindResource. The format comes from a resource keyed by the element's name, and the getter stays the fallback when no string resource is found. The variable cache keeps adding only non-null results. I rewrite the format comment to match this.

The emptiness checks swap HasValue for an IsEmpty() extension, so the negations have to flip correctly. The preview click handler cancels the click when the text is empty. The text-changed handler unchecks the options when the box becomes empty. The visibility rule needs text that is not empty plus at least one checked option. Previously txt.HasValue threw when FindChild returned null. Whether IsEmpty() tolerates null still needs a look, because a failed FindName is the likeliest way to hit that path.

The three settings now belong to FreifelderBasic as dependency properties registered with that type as owner. I declare them next to the getters that read them, so those getters resolve against this class. None of them has default metadata. An unset TotalQuestions therefore reads back as int 0, and the existing "value is int" check turns that into zero questions, which matches the comment that no fields are created. An unset QuestionTemplate or GroupNameFormat reads back as null, and the caches stay unset and retry on the next access. Markup can only set these if CLR wrappers or attached accessors exist, and that still needs checking.

Filtering on Border instead of SynBorder widens the match. If SynBorder derives from Border it still matches, but any other Border in a question's logical tree would now be counted among the children. I need to check that the templates hold no extra borders. The GroupName change means an unnamed parent yields an empty group name. How SynRadioCheckBox groups in that case is worth confirming. The other changed files rename tree collections and drop drag-and-drop members. They do not touch this helper, but the whole set has to build together.

Tests should pin down several things. Clicking an option on an empty question is handled and leaves it unchecked. Emptying a question clears its checked options. A question with text but no checked option is not counted as filled. The format comes from a string resource when one exists and from the getter otherwise. An unset TotalQuestions yields zero questions. FindName resolves both the text field and the checkbox group inside a generated question group box.